When raw SQL runs through the unit of work's ExecuteSqlAsync while the caller holds an open EF Core transaction, the context's connection ends up closed afterwards. That breaks the rest of the transaction, including the commit. The call should leave an already-open connection as it found it, so raw SQL can be mixed safely with transactional work.

Right now ExecuteSqlAsync takes the context's DbConnection and opens it only if it is not already open. The comment says it is opened only when needed but closed in finally regardless, and the finally does close it whenever its state is Open. So when the caller has already opened the connection, for example by calling BeginTransactionAsync on context.Database, we close a connection we do not own, and the transaction is left on a dead connection. The fix is to track ownership. I set a local flag when I open the connection here, and in finally I close only if that flag is set and the state is Open. I prefer this to checking for a current transaction, because the caller could also hold the connection open without any transaction. The comment needs updating to match.

The test only makes sense against a real database, so it returns early when AdapterTestDb.ConnectionString is null. It creates a TestDbContext and TestUnitOfWork and begins a transaction. It then asserts that "SELECT 1" returns 1, that GetDbConnection().State is still Open, and that CommitAsync succeeds afterwards.